The achievements screen and the unlock pop-ups look up their text with bare numbers, and in places by casting unrelated achievement enum values or a page-size constant to an integer. The text is right only while those values happen to line up with the string table. If anyone reorders the enum, changes that constant or edits the table, the wrong titles and descriptions appear with no warning. I want every achievement title, description and unlock message looked up by a meaningful name, so the text stays tied to the right achievement. What players see now should not change.

Two places in AchievementScript fetch text from Game.GetLocalizationManager().GetString. The first is the page switch that fills lbl_1..lbl_4 and dsc_1..dsc_4. The second is the switch on pAchievements that sets "lbl_popup" and, for some achievements, "lbl_popup2". On page 1 the titles come from (int)Achievements.NOTOOTHDECAY, PENPRICK, PENCILPUSHER and BUTTERFLYBLADE, yet the slots show bored-to-death, safe hands, dangerous and child's play. Page 2 starts with GetString(MAX_ACHIEVEMENT). Everything else is a plain literal: 15 through 23 for titles, 24 through 37 for descriptions, 65 through 69 for unlock messages. The BOREDTODEATH pop-up also asks for (int)Achievements.NOTOOTHDECAY, so the same fragile lookup appears in both switches.

The root problem is that enum values and a page-size constant are standing in for string-table indices. This works only because the numbers probably happen to match. An enum cast is the worst form, because the name points to a different achievement than the text it fetches. Anyone who reads it, or reorders Achievements, will break the screen without any warning.

I'll use the named index constants on LocalizationManager, one title and one description per achievement (TTL_ACH_BORED, DESC_ACH_BORED, TTL_ACH_CROSSED and so on) plus the unlock messages DESC_UNLOCKSWAB, DESC_UNLOCKTOOTHPICK, DESC_UNLOCKBALLPEN, DESC_UNLOCKPENCIL and DESC_UNLOCKBALISONG. I could instead derive the index arithmetically from the enum, such as a base offset plus the enum value. That only moves the same coupling somewhere else, and it can't express the unlock messages, whose numbers aren't in achievement order (TICKLISH used 69, NOTOOTHDECAY 66). Direct names let each call say what it wants. Both switches should use the same constants so a page entry and its pop-up can't drift apart.

The risk is changing the text by accident. I need to confirm in LocalizationManager that each constant has the value the old code used. That means TTL_ACH_BORED should equal whatever (int)Achievements.NOTOOTHDECAY evaluates to, and TTL_ACH_CROSSED should equal MAX_ACHIEVEMENT. The unlock mapping has to stay KNIFEPOINT to 65, TICKLISH to 69, NOTOOTHDECAY to 66, PENPRICK to 68 and PENCILPUSHER to 67. If a constant's value differs, I should find out which text is actually correct instead of blindly keeping the old number. The page order, the Page_Up and Page_Down renderer toggles, the empty lbl_3, lbl_4, dsc_3 and dsc_4 on page 4, the achievement-submission IDs, and the choice between HalfAchievementWin and ShowAchievementWin all stay as they are.

Nothing else in this file needs to change. MAX_ACHIEVEMENT and the Achievements enum are still used for paging and dispatch, just not for text. Other scripts may use literal string indices too, and that is worth a separate search. I won't widen this change to cover them.

A test should open each page and check that every title and description equals the string for its own achievement. It should also fire each achievement and check lbl_popup, and lbl_popup2 for the five unlocking achievements, against the expected unlock message. A useful extra check is that the text doesn't depend on the order of the Achievements enum. Comparing against output captured from the current build would confirm nothing visible has changed.